On this control, the last two tile slots are drawn with the wrong images. Slots 16 and 17 show copies of tiles 13 and 14 instead of their own tiles. This happens on both the normal redraw path and the path that rebuilds the tile set. Any tile set whose final two images differ from tiles 13 and 14 therefore looks wrong, for example the last frames of a state sequence. Every slot, including the last two, should show its own tile so that all eighteen states look as designed. The grid view control shows the same symptom and needs the same correction.

Every repaint of this control makes one call to `this.surface.adv`, followed by the state check. It passes eighteen tile objects taken from `this.scaledTiles`, then a boolean and `this.fillColor`. The same call appears in four places: two redraw paths, and the two branches after tiles are rebuilt. Those two branches differ only in whether the boolean is false or true, chosen by `!hadTiles || reused`. In all four places the first sixteen arguments are `scaledTiles[0]` through `scaledTiles[15]` in order. The seventeenth and eighteenth arguments then go back to `scaledTiles[13]` and `scaledTiles[14]`.

That jump backwards is the bug. `adv` treats its eighteen object parameters as eighteen distinct slots, so slots 16 and 17 are filled with the images meant for 13 and 14. The surrounding code expects eighteen tiles: right after each call, `this.state` is checked against the range 0 to 17 before `DrawState` runs. A control that accepts state 17 but never hands tile 17 to the surface is inconsistent. The repeated 13/14 pair looks like a copy error in the argument list, not a deliberate fallback. Nothing near the call explains reusing those two tiles.

The fix is to pass `scaledTiles[16]` and `scaledTiles[17]` in those two positions at all four call sites. I am keeping the boolean and `fillColor` arguments exactly as they are, and I am not changing which branch runs when. Only the tile indices move. I considered turning the eighteen positional arguments into a single array argument, or a loop, so this kind of slip cannot happen again. That would change the signature of `adv`, and other callers probably use it. It would also widen the change well beyond the fault. Since the calls already spell out each index, fixing the two wrong indices is the smallest correct step.

Before changing the calls, I need to confirm that `scaledTiles` really holds at least eighteen entries, and that the code filling it writes indices 16 and 17. Today those two entries are never read at this point. If the fill loop stops early or leaves them null, the corrected call could pass nulls or go out of bounds. `adv` may not tolerate that the way it silently tolerated duplicates. The `state <= 17` check suggests the array is sized for eighteen, but I still need to verify this in the code that builds `scaledTiles`. I should also check how `adv` handles a null slot, in case some tile sets legitimately leave the last two empty.

The grid view control has the same pattern. It calls `this.surface.TryInvokeWithEighteenObjects` with `scaledTiles[13]` and `scaledTiles[14]` in the last two tile positions, at its matching redraw and rebuild sites. It gets the same correction to `[16]` and `[17]`, and its `this.flags` argument stays unchanged. I also want to search the rest of the project for other eighteen-argument surface calls that repeat 13 and 14, since this looks like a pattern that was copied between controls.

A test should give the control eighteen tiles that can be told apart and capture what reaches the surface. It should assert that slot n receives tile n for every n from 0 to 17, and especially that slots 16 and 17 no longer receive tiles 13 and 14. It should cover both redraw paths and both rebuild branches, checking that the boolean is still false when `!hadTiles || reused` holds and true otherwise. A similar check for the grid view would keep the two controls consistent.